The test helper that returns the model-space block table record is misspelled "ModalSpaceForWrite". The typo spreads to every test that appends entities, and it reads as though it had something to do with modal dialogs. It should be renamed to the intended model-space name across the test project. The cross-beam test's tendon helper is also awkward. It returns an array holding one joined string, so its caller has to index it.

The Host test helper ModalSpaceForWrite opens the block table for read and returns model space for write. Its name is just a misspelling of "model space". Since every test that appends curves or a DBObject wrapper calls it, I'm renaming it to ModelSpaceForWrite at the definition and at each call site in the test files. I'll still search the rest of the project for the old name so nothing is left that fails to compile. I'm renaming outright rather than keeping an alias, because an alias would keep the typo alive.

In CrossBeamTests, AddTendons builds one string from both handles, separated by a space. It then wraps that string in a single-element array, and the test reads element [0]. That array suggests there are several answers when there is only one. I'll make AddTendons return the string directly and pass it straight to Host.Answer along with the base point. Behaviour stays identical: the same space-separated hex handles reach the prompt. The existing browser test already covers this, so I'm not adding a new test. It only needs to keep passing.